The test that walks the login scene's characters request through its retries is unreliable. The engine loop advances in two-second frames, but the connection tests that run at the same time need real time to get their answer. As it stands, the test can fail to see the app go offline. The test should reliably reach the offline state after the final failed attempt.

Right now the test sets `Time.maximumDeltaTime` and `Time.fixedDeltaTime` to 2f. It then calls `EngineLoop.RunUntil(() => !SocialManager.IsConnectedToInternet, 300, 2f)`, so up to five minutes of waits go by in few frames. The loop spins without pausing, though. The connection tests run meanwhile, and their replies probably arrive on another thread in real time. Between frames they get almost no wall-clock time, so `IsConnectedToInternet` may never flip before the frame budget runs out.

I'll write the loop out by hand instead. It runs at most 300 iterations, and each one calls `EngineLoop.Frame(2f)` and then sleeps 20 ms. It stops as soon as the app is offline, and afterwards I assert `IsConnectedToInternet` is false. The `finally` block that restores the time settings stays as it is. I'll also extend the comment to say why each frame sleeps. The test still needs to check the attempts recorded for `AppGetMECharacters` afterwards.